The shared control library in the ZenriBex namespace has renamed its controls from the Softin prefix to the Ralberia prefix. Its panel, panel button, combo and tree-view combo are now RalberiaPanel, RalberiaPanelButton, RalberiaCombo and RalberiaTreeViewCombo. Our forms still declare, construct and configure these controls under the old Softin names, so they no longer match the library and will not build against it. Every form, including the stock-parameters form, needs to use the new names. Their behaviour, layout and button types must stay exactly as they are today.

The stock-parameters form, frm_towar_stan_parametry, is built from a mix of ZenriBex controls and standard Windows Forms controls. A SoftinPanel named glassPanel1 holds two SoftinPanelButton instances, btn_anuluj and btn_ok. Three SoftinCombo fields hold the change, warehouse and group choices: cmb_zmiana, cmb_magazyn and cmb_grupa. A SoftinTreeViewCombo, tgv_rodzaj, picks the kind. The designer code creates each of these with fully qualified names. It also sets the button type through the nested enum, ZenriBex.SoftinPanelButton.PanelButtonType, using Anuluj for the cancel button and OK for the confirm button.

The library now calls these same controls RalberiaPanel, RalberiaPanelButton, RalberiaCombo and RalberiaTreeViewCombo. Every Softin reference here therefore points at a type that no longer carries that name. That includes the field declarations, the `new` calls in InitializeComponent and the nested PanelButtonType enum access. The form cannot compile until those names are updated. Nothing about the form's logic is wrong; only the type names are out of date.

I am doing a straight one-for-one rename. The alternatives would be `using` aliases or wrapper subclasses that keep the Softin names alive. Either would hide the rename and leave two sets of names to maintain. In designer-generated code an alias would also probably be overwritten the next time the form is opened in the designer. Writing the real type names keeps the designer file consistent with what the designer itself would emit.

The nested enum needs care. PanelButtonType is referenced through its containing class, so its path changes with the rename. The values I set, Anuluj and OK, keep their names. Other forms also use Zapisz and Zamknij through the same enum, both in comparisons and in conditional assignments. That code must compile and behave the same under the new outer name. The variable names stay as they are: glassPanel1, btn_ok, btn_anuluj and the combos. Event wiring, such as btn_anuluj_Click and btn_ok_Click, and properties like Text, TabIndex and TextDescription also stay untouched. Renaming fields would only add risk.

This is one form among many. The document-warehouse form uses the short names through a using directive. The finance forms use fully qualified names, and one of them builds a RalberiaCombo inside the nested ObiektDokTyp panel class. The RMK edit form sits in a different root namespace and follows the same pattern. I need to sweep the whole solution for every remaining Softin reference. That includes hand-written code outside designer files, such as the ObiektDokTyp panel. Any .resx entries or serialized type names that still mention Softin also need checking. Probably some string-based lookups or settings exist too, so those need a look.

No test exercises this directly, so a full solution build is the first check. It should produce no unresolved Softin types. After that, it is worth opening this form and confirming that the buttons still show the Anuluj and OK types and that the combos fill as before. A simple search asserting that no Softin identifier remains in the solution would guard against a partial rename slipping back in.